The game cannot load or free its 2D images by image number. The system textures never get their slots, the monster and recoloured sheets have no loader, and the field screen has no way to load and free its own images. Drawing code that checks whether an image is loaded has nothing that loads it. The 3D effect and sound work needs this too. I want images 0 to 80 to be loadable from a resource name and freeable again, with their cut patterns set, so that sheets, system textures and field images show up and are released cleanly.

Today the partial class has a texture table, `makeTexture_png` and `deleteTexture2`, but nothing that ties an image number to a resource. The drawing side already follows a convention: `shared_data.all_img[n]` is -1 when the image is free, and `img_type_tbl[n]` set to 1 means the image is drawn cut from the sheet through the `all_ptn` patterns. The callers still need entry points. These are one-time setup with the count of system textures, loading a sheet by name and number with an optional palette, loading a whole PNG, freeing, reading a system texture's size, the field phase's load and free pair, and a flush that closes the current layer before a 3D object.

I am fixing the layout of `tex_tbl` first, because everything else depends on it. Image numbers 0..80 use their own index. The system textures start at 81. Models and effects sit from 100, and slot 299 holds the font. So I allocate 300 entries, and only when the table is still null, so a second setup call keeps what is already loaded. The same goes for `keep_read_tex_name`, which is reset once when it is created. `shared_data.sys_tex_font[i]` then gets 81 + i. I stop at either the requested count or the array length, so a large count cannot overrun it.

Loading goes through one private helper that reuses `makeTexture_png` with the image number as the slot. I don't add a second loader. If the slot already holds the same resource name, it returns at once. This matters because callers probably reload the same sheet every phase. Otherwise it frees the slot and loads the new one. When `makeTexture_png` returns below 0, the helper reports failure and leaves `all_img` at -1, so the existing draw checks skip the image instead of drawing stale data. Freeing goes through `deleteTexture2`, because these textures came from `makeTexture_png` and should be unloaded, not destroyed. It clears the cached name, the `all_img` entry and the type flag, and returns early if the image is already free.

Names are built the way the other loaders build them: the name, then the number. A palette other than `KEY_ALL_WORK_IDX` becomes its own resource with `_` and the palette number appended. I treat a recoloured sheet as its own file instead of recolouring at load time. The paletted variant accepts the monster offset of 9999 and takes it back off. That variant takes a pattern name, but every caller passes none, so it sets no patterns. The pattern setter copies four shorts per pattern into `all_ptn` and points `all_idx` at the image. It does nothing for a null array or a negative starting index, and the patterns are set only if the load succeeded.

The field screen's own image list stays empty for now, because no resource names exist for it yet. Its load and free loops are correct for any table size, so filling in the table later needs no other change. The width and height helpers just forward a `tex_tbl` slot to `tex_getWidth` and `tex_getHeight`. The flush helper pairs `req_flush(1)` with `g2d_req_init(layer_zoom[cam_layer], -1)`, the pairing callers use around 3D objects. I still need to check that every caller's argument types match these signatures.

A test should load a sheet and confirm that `all_img`, `img_type_tbl` and the patterns are set. Loading the same name again should not reload it, and a different name into the same slot should free the old texture first. A missing resource should leave the slot at -1 with no patterns written. Freeing should be idempotent. Palette names should come out as name, number, underscore, palette. The system slots should start at 81, and a second setup call should keep the existing textures.